Several window and helper classes in the Banco application have names that say nothing about their purpose, such as ZendeTia for the batch-run (Sammellauf) dialog. That makes the code hard to read and search. Each class should carry a name that states its role, and every call site, field and comment should use that name.

In this page's collective-order handler, I pick the active account when none is given. I then construct a ZendeTia with the database, sammelModus, mode 1, clsSammel.gAktSammelID, the name and the account. I show it as a dialog, and on a Result of "OK" I refresh the order details and call Aktualisiere. The class is the Sammellauf window, and its unclear name hides that. I rename it to frmSammellauf, which fits the form-prefixed naming used for other dialogs such as frmImport and frmAuswertung. The type, its constructors and the local variable all change. The constructor arguments and the "OK" check stay exactly as they are, so behaviour does not change.

A rename has to be complete to compile. That means the class declaration and its constructors, clsSammel.gfrm, and the other callers: the due-payments prompt, the recurring-payments page and the other dialog instantiations. The XAML x:Class and any remaining mentions probably need a check too. Comments and the test note that name ZendeTia should follow. A build plus the existing Sammellauf test covers this, and no new behaviour needs testing.